Several comments in the clock hand code walk through sample arithmetic: 48 images in 12-hour format, 7 or 8 rotation positions, minute 30 with 60 images. They restate what the formulas plainly compute, and they add bulk. If an expression changes they can quietly go wrong and mislead whoever reads them next. I want these explanations trimmed so that each comment states only what is not obvious from the code. Behaviour must stay exactly as it is. This is purely a readability cleanup.

The hours-hand time calculation, the rotation loop that builds the bitmap positions, and the image selection for the hours and minutes hands each carry comments that substitute concrete numbers into the formula. Examples include 43,200,000 ms * 5 / 48 giving 1:15:00.000, (3 + 0.5) / 12 * 48 = 14, and 30 / 60 * 60 = 30. They re-derive the expression beside them and add no new information. They also tie the comment to one configuration of _format and _bitmaps.Length that the code does not depend on.

Some of these comments also carry a real point, and I want to keep that part. The rotation loop passes i * 360 / cPositions, which is integer division, so the angles are truncated to whole degrees. That is worth a short note, so I reduce the comment to the statement that the angles are whole degrees. I drop the 45° and 51/102/154 listing. In the hours-hand selection, the remark that Hour is at most 23, so one subtraction of maxHour wraps it, explains why the ternary is enough, so I keep that sentence. The minutes-hand example and the hours-hand msIntoDay example have no such point, so I remove them entirely. I leave the note about comparing sizes before disposeData clears _bitmaps alone, since it explains ordering that is not obvious.

Only comments change, so no expression, bound or branch is touched. Existing tests should pass unchanged, and no new test is needed. Other files are part of the same cleanup and probably get the same treatment; I should check them for similar worked examples so the style stays consistent.